Some locals in the NorveRel name-lookup code have generic names. One is `num`, holding the GI parsed from the TSeq records. Another is `text`, holding the LIKE pattern used to find an organism by name. Rename them to say what they hold, so the parsing and query code reads plainly, and leave behaviour unchanged.

In the TSeq reading loop, `RX_TSEQ_GI` matches a line and its first group is parsed into an int called `num`. The loop then reads forward until `RX_TSEQ_ORGNAME` matches, and `num` becomes the key in `namesByGi.Add`. Further down, `text` holds `RX_ORG_NAME`'s whole match, trimmed, with "%" appended. It is bound as `:descPattern` in the `select id from organism where lower(name) like` query. Neither name says what the value is. I'm renaming `num` to `gi` and `text` to `descPattern`. The second name is chosen to match the SQL parameter it feeds, so the parameter array reads "descPattern", descPattern.

This is a pure rename inside two local scopes. Parsing, the regexes, the query text and the dictionary keys all stay as they are. I need to check that no other `gi` or `descPattern` local already exists in those scopes, or the compiler will reject the rename. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.